The catalog import validator writes its length and range limits as bare numbers: 50 characters for system and item codes, 200 for names, 1000 mm for profile face width and depth, and 1,000,000 for prices. The same limits exist elsewhere in the catalog, so if one place changes, the import can silently accept data that the rest of the app rejects, or reject data it accepts. The import should take these limits from the same source the rest of the catalog uses. Today's accept/reject behaviour must not change.

Today the validator checks every text and number cell with literal bounds. Glazing rows and profile rows each call `ctx.RequiredText` for "SystemCode" with 50, and price rows do so when their type is Profile. Profile rows check "Code" at 50 and "Name" at 200. Their "FaceWidthMm" and "DepthMm" go through `ctx.Number` with `max: 1000m`. Profile and price rows cap "Price" at `1000000m`. The checks are correct now, but each number is typed by hand in several places. Nothing ties them to the limits the catalog entities and editors enforce.

That is the real problem: drift. A code column widened in storage but not here would make the importer wrongly refuse valid rows. The reverse would let the import pass rows that fail later, on save or in another validator. The same cleanup is going on beside this file. `ProfileRuleValidator` checks its note length against `CatalogLimits.NoteMaxLength` instead of 500. `PaymentRules` uses `OrderPayment.VoidReasonMaxLength`, and `ConstructionAnalyzer` and `Order` refer to named maxima. So the fix here is to use the shared catalog limits: `CatalogLimits.CodeMaxLength` for every code, including SystemCode on all three sheets, `CatalogLimits.NameMaxLength` for names, `CatalogLimits.MaxDimensionMm` for face width and depth, and `CatalogLimits.MaxPrice` for prices.

I could add private constants at the top of this validator instead. That would gather the numbers in one spot here, but it keeps a second source of truth that can still drift from the domain. A local constant only moves the duplication around. Using the same named limits the other validators use is the point.

The weight check keeps its `max: 1000m`. Weight is a different quantity from a dimension in millimetres, so it should not be tied to the dimension limit just because the number happens to match. Whether it deserves its own shared limit still needs a look, but that is a separate question. I also have to confirm that the shared limits hold exactly 50, 200, 1000 and 1000000. If any differs, the change alters what the import accepts, and it would stop being a pure refactor. The limit value also travels into the error arguments that `RequiredText` and `Number` report. The user-facing message shows the same number only if the values match.

Tests should pin the boundaries through the named limits rather than literals. Check a code exactly `CodeMaxLength` long and one longer, on each sheet where SystemCode and Code are read. Do the same for a name at and just over `NameMaxLength`. Check face width and depth at `MaxDimensionMm` and just above, and price at `MaxPrice` and just above, on both profile and price rows. A test that builds the over-length text from the constant itself will keep passing if a limit is later changed on purpose. It will also show that the importer follows the change rather than keeping a stale number.